The login page's code-behind carries some clutter that makes it harder to read than it needs to be. Boolean checks are written as comparisons against false. In two places a typed data table is created empty and then overwritten right away by a query result. This is part of a wider tidy-up across the access-control code, which also gives clearer names to audit and status variables elsewhere. The login page should read more cleanly, with exactly the same behaviour: authentication, the company selection step, the cookie, and loading the menu into the session must all stay unchanged.

Right now the login flow checks `ddlEmpresa.Visible == false` in two places. One is where it decides whether to call `Logar()`. The other is in `ExibirEmpresas()`. The focus logic also tests `lblLoginVisivel == false`. Both the menu load and the authentication step first build an empty `CarregaMenuDataTable` or `USUARIODataTable` and then replace it with the result of `usuario.GetItemAcessoByUsuario(...)` or `usuario.AutenticarUsuario(LoginAtual, senha)`. So the first instance is thrown away at once, and the reader is left wondering whether the empty table matters.

Nothing here is broken. The goal is readability, in step with the same cleanup in the user class, the menu user control and the user web form. I'll write the boolean tests as negations (`!ddlEmpresa.Visible`, `!lblLoginVisivel`). I'll also declare each data table at the point where it gets its value. The fully qualified type names stay as they are. Switching to `var` or adding using directives would touch more of the file than this pass needs, and spelling out the type keeps it clear which dataset each table comes from. I'm not reordering anything. The `USUARIO` instance is still created before the call. The menu table still goes to `SessionsRep.AddSession` with `Sessoes.Menu` immediately afterwards.

I need to check the edge cases. `!x` is the same as `x == false` for a plain bool, and `Visible` is a bool, so the company step still only runs `Logar()` when the dropdown is hidden, and it still sets `logar = 1` otherwise. Dropping the pre-built tables matters only if something depended on `dt` or `dtMenu` being non-null when the call throws. The authentication call sits inside a try block, and `dt` is now declared there too, so it can't be used after a failure anyway. The `dt.Rows.Count > 0` check keeps the same meaning. It still relies on `AutenticarUsuario` returning a table rather than null, as it did before.

No new behaviour comes in, so the tests should pin down what already happens. A valid login with one company reaches the menu load and the redirect. A user with several companies sees the dropdown and then logs in without the password being checked again. Invalid credentials are still rejected. After a successful login, the menu session holds the table for the chosen company.